The USB status check for this printer instruction set gets it backwards. It reports Success when the printer stays silent and UnknownError when the printer replies to the status query. Working printers are therefore flagged as failing, and unresponsive ones pass. The check should treat a reply as a healthy printer and silence as an error.

Today CheckForUSB writes the cmdPrinterStatus query and then polls for a reply up to three times, sleeping 10 ms between reads. It then returns Success only when nReadBytes is 0. Any reply at all falls through to UnknownError, and the reply bytes are never parsed. The cause is just the inverted condition. I will flip it so that a positive byte count means Success, and update the summary comment to match.

I considered parsing the reply bytes instead, but that would need knowledge of this printer's reply format, so a presence check is enough for now. One edge case is a partial or garbage reply, which will now count as Success, since only the count is tested. This is in line with the TSC status decoding being corrected elsewhere, where a zero byte now means Success. A test probably needs a fake handle that returns bytes or nothing, to pin down both outcomes. Whether such a harness exists still needs a look.